Under Mono, removing tree view nodes leaves the later nodes' positions stale: wrong check box names and wrong postback links. Several pages, including the master page, each repeat their own copy of the re-adding workaround. The workaround should live in one place and behave the same on every page.

In the master page, after pruning nodes with Remove, I copy the root nodes into an array, clear the collection and add them back one at a time. For each root I do the same to its child nodes. This is needed because Mono's Remove/RemoveAt do not renumber the positions of the nodes that follow, and the postback links are built from those positions. MonitorDetails, Comparison and GLOBAL's own tree builder contain the same copy/clear/re-add block, but only at the root level.

I'll add one static helper on GLOBAL, AddNodesAgain, that works on any TreeNodeCollection, and call it from each of these places. I'm keeping it one level deep instead of making it recursive. The other callers only re-add roots, and the master page needs exactly one more level. So there I call it on tv.Nodes and then on each root's ChildNodes. The two orders differ from today's code, which re-added each root's children before the root went back, whereas now all roots go back first and their children after. The order within each collection stays the same either way. A test should check that after a removal, the remaining nodes' postback values and check box names are sequential under Mono.